Stopping a capture from a live adapter does not end the capture worker cleanly. The worker only waits for a file to reach its last packet, not for an adapter to be closed. The kernel buffer setting in megabytes also does not reach libpcap's buffer size. Capture should end promptly for both files and adapters, and the buffer setting should take effect.

Right now the worker thread calls activeDevice.Capture(-1) and blocks inside it. The comment on that call only covers a file ending at its last packet. For an adapter, ending depends on the stop handler closing the device while the call is still blocked, and I don't trust that path. I'd rather start capture with StartCapture and have the worker block until the device raises OnCaptureStopped. I'll use a ManualResetEvent and subscribe before starting, so a short file that stops at once still leaves the event set and the wait returns. The stop handler currently closes the device and then calls CancelAsync. Since closing now ends the capture at once, the worker could wake before cancellation is pending and treat the stop as a normal end. So that order has to flip: cancel first, then close.

Separately, the device open passes Settings.Instance.KernelBuffer times 1024 times 1024 as KernelBufferSize. The setting is meant to be libpcap's buffer size, so it should go to BufferSize instead. Tests should check three things: a file capture returns from the worker at its last packet; stopping an adapter capture ends the worker with cancellation seen; and the configured megabytes reach BufferSize.